In the method that builds the patient lookup filter, the local variable holding the SQL WHERE clause is named as if it held a patient id. That misleads anyone reading or maintaining the query code. It should carry a name that says what it holds, with no change in behaviour.

The method reads the NM query-string value into `id` and doubles any single quotes. It then builds a clause starting "WHERE (PID=100800 OR PID=500)" and adds an Information LIKE condition around `id`. It passes the result through `HttpUtility.HtmlEncode`. If `keyword_sql(get_textbox("Keyword"))` returns a non-empty string, it appends " AND" plus that fragment; otherwise it returns the clause alone. All of this lives in a variable called `patid`. Sitting right next to `id`, that name suggests a patient identifier, not a whole filter expression.

I'm renaming it to `where`, which matches the string's own leading keyword. I considered restructuring the concatenation or the encoding step, but that would mix a behaviour change into what should be a pure readability fix. So every statement keeps its current order and content. The variable is local, so nothing outside the method needs updating. A test should confirm the returned string is byte-for-byte the same as before, both when the keyword box is empty and when it is not.